The view tests' family phone starts on a blank ContentPage that only has the childcare overview view model as its binding context. Nothing of the overview is drawn, so tests cannot begin a flow the way a user does. Instead they push a page by hand or call a controller directly. This hides bugs in how the overview opens its "Wijzigen" flows and in what it shows after a change is sent. The phone should show the real childcare overview. Tests should be able to tap the "Wijzigen" that belongs to a specific child, the partner's course or the income section.

Right now StartAsync sets the main page to a NavigationPage wrapping an empty ContentPage whose BindingContext is family.Overzicht. The screen text is empty, so a test can only check that the view model is on top of the stack. The change tests start from SelectStartDatePage by constructing it directly. The income test calls InkomenWijzigenController.StartFromSpecificToeslagOverzicht and then waits. None of this exercises the overview's buttons. Swapping in KotOverzichtPage with the same view model should render the real overview, and the stack order stays as it is, so the existing Assert.Same on Top should still hold.

The overview has several identical "Wijzigen" buttons, one per child, one for the partner's course, and one for income. Tap with a plain text match takes the first hit, which is the wrong one in most cases. I could have tests count matches, but that breaks as soon as the layout changes. A better approach is to anchor on a heading. TapAfter splits the screen text into lines and skips until a line contains the heading. It then takes the first line, starting with the heading's own line, that contains the text and starts with "[", which marks a tappable target. The number inside the brackets gets passed to "tap". Headings can be a child's VolledigeNaam or resource strings such as LA336 and LA040. If the heading is missing, or no target follows it, the assert should print the whole screen so the failure is easy to read. A limit of the line-based approach is that a matching target under a later heading also counts, so the caller needs to pick headings whose first following button is the right one.

The change tests then use TapAfter(Kind(kind).VolledigeNaam, ...), and the income test taps after LA336. That test now also waits for IN030 and checks that the overview shows the new amount. A new course-stop test can start from LA040.